Two pending writes to the same BLE characteristic should count as one task, so a newer value (say, a different log interval) replaces the older one instead of both queueing. Comparing an absent task with null must simply work and not fail.

BLETask is built from a service, a characteristic, a payload, a type such as RefreshInterval and a further characteristic. Its equality probably does not match how the queue uses it. It may compare by reference, or it may include the payload, so two interval writes with different bytes count as distinct. The == operator may also dereference its left side, which would make a null check on a missing task fail. I want the identity to be the target of the write (service and characteristic) and not the bytes being written. That way a later write to the same characteristic collides with the earlier one.

The operators have to handle null on either side and on both sides before they touch any member. Equals(object), ==, != and GetHashCode must all agree. The hash must leave the payload out, or HashSet and dictionary lookups will disagree with ==. I still need to check the code that queues or deduplicates tasks to see how it relies on this. The test pins down four things: null == null holds, null != null is false, two tasks that differ only in payload are ==, and a HashSet keeps just one of them.